The client still imports the old KYOEI_* libraries in this file. It should use SYMETEC_CLIENT_CUSTOM like the rest of the client. Unused usings should go too, so the project builds cleanly against the renamed libraries without leftover references to the old namespaces.

This file's using block still pulls in KYOEI_CLIENT_CUSTOM, KYOEI_COMMON_LIB.Collections, KYOEI_COMMON_LIB.CommonUtil and KYOEI_KBL_LIB.AsposeWordsWrapper.KAsposeCell.R1C1Converter. Other client views are moving from KYOEI_CLIENT_CUSTOM and KYOEI_COMMON_LIB to their SYMETEC counterparts, so these imports are in the way of dropping the old assemblies. The custom-controls import maps directly to SYMETEC_CLIENT_CUSTOM. For the Collections, CommonUtil and R1C1Converter namespaces, I probably don't need replacements in this file. That still needs a check: if nothing in the body uses them, I delete them rather than rename them to SYMETEC paths that may not exist.

Other views show how this could break. There, code calls KYOEI_COMMON_LIB.Utility.CommonUtility by its full name, so a search-and-replace on usings alone would miss it. I need to search this file's body for fully qualified KYOEI_ references and type aliases like the SpreadGrid one. The real test is that the solution compiles with the KYOEI assemblies gone and that the screen still loads.